Seeded test characters have never had a daily login bonus, so any test that only wants to reach the town gets the login-bonus windows and a gold or diamond grant on entry. That clutters unrelated tests and changes their balances. Seeded characters should count as having already had today's bonus, and login-bonus tests should arrange the bonus state they need themselves.

Today seedCharacter builds an account with one character whose InsertTime is two days back, with starting hair colour, inventory count and weapon, but BonusDay is never set. So on entering the town the server probably treats the character as due a bonus. Every test going through toTown then gets the bonus popup and the first day's 1000 gold, which has nothing to do with what most of them check. Setting BonusDay to server.State.Clock().Date marks the character as already rewarded for the current clock day. Reading from the clock, not a fixed date, keeps this correct when a test swaps in its own Clock before seeding.

The login-bonus tests then have to do their own setup. The first-day test fixes the clock, enters the town, moves to the next day and re-enters to see "Days logged in: 1". The once-a-day test sets BonusYYMM and BonusDays itself and no longer expects 1000 gold. I also update the doc comment.